In the text-editing box on a page, pressing Ctrl+Enter should finish the edit. Today it inserts a new line instead, because the box accepts Enter. Escape and Ctrl+Enter should both reliably end editing without changing the text.

Right now the edit box gets a plain KeyDown subscription on the bubbling route. That handler ends the edit on Escape, and on Enter when Control is held, by calling TerminerEdition. The box accepts Enter, though, so the TextBox deals with Enter itself before the event bubbles out to my handler. The newline is inserted first and my handler either runs too late or never sees an unhandled event. The fix is to register the same handler with AddHandler on KeyDownEvent using RoutingStrategies.Tunnel. It then runs before the box's own processing, and marking e.Handled stops the newline from being inserted.

I'm keeping the handler body as it is. A plain Enter still has to reach the box and add a line, so only the two finishing combinations get handled. The deferred LostFocus handling stays untouched. A test should check two things: Ctrl+Enter ends the edit and leaves the text without an added line break, and a bare Enter still inserts one.